The builder carries small bits of clutter that make it harder to read. The career-save lock taken around the update step is held in a named local that is never read, and the settings dictionary for the game's environment is written with a fully qualified type name where the short name would do. Tidy these without changing behaviour, so the locking intent and the configuration stay easy to follow.

In the update path, `new CareerSaves(destination).Lock()` returns a FileStream that is bound to `writerLock` inside a using statement. Nothing else touches that name. The using exists only to hold the lock for the duration of the block, the same lock RunGame keeps for the whole play session. I can drop the variable and keep the bare `using (...)` form. Disposal still happens when the block ends, so the lock is held exactly as long as before, including the repeated `managed || UpdateAvailable(destination)` check inside it. No compiler warning about an unused local goes away, since C# does not warn on a variable declared in a using statement.

The launch settings are built with `new System.Collections.Generic.Dictionary<string, string>`. I plan to shorten that to `Dictionary<string, string>`. I still need to check that the file imports System.Collections.Generic, or add the import, and that no other `Dictionary` type is in scope that would make the short name ambiguous. The RECOMP_ environment setup and the entries stay the same. A related file gets the same cleanup by inlining a single-use path variable. No new test is needed, though existing tests that the update path still takes and releases the career-save lock should still pass.